The `TypeInfos` overrides in the SkyrimSE implementation classes use an unqualified `Main.GameInfo`. This can resolve to the wrong symbol or fail to compile when another `Main` is in scope inside `NetScriptFramework.SkyrimSE.Implementations`. They need to bind to the framework's own `Main` without ambiguity, so the type-info lookups keep building and returning the right data.

Each implementation class overrides `TypeInfos` and forwards to `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 5379u. The name `Main` is resolved through the enclosing namespaces and using directives. If anything named `Main` becomes reachable nearer than the framework's class, the lookup either picks the wrong one or becomes ambiguous. That reachable thing could be a type or namespace under `SkyrimSE` or `Implementations`. Whether such a symbol already exists or is arriving elsewhere still needs a look, but the fix is the same either way.

I'll spell it `NetScriptFramework.Main.GameInfo` in every override. That keeps behaviour identical and avoids a `using` alias, which would need adding to each file. It also avoids renaming anything public. The ids and return types stay as they are; some files write `GameInfo.GameTypeInstanceInfo`, others the fully qualified form, and I leave that spelling alone. Because this pattern repeats across many generated-looking files, I have to hit all of them. A full build is the real check. A small test could confirm that `TypeInfos` for a known id still returns the same list as before.